Several text helpers in the serialization code crash or misbehave on edge-case input. Splitting CRLF text can throw when a piece starts right at a line break. Counting or replacing with an empty search string can hang. A prefix-stripping routine checks one prefix but trims by another's length. A character lookup can index past the end of its string. All should handle these inputs cleanly.

The line splitter walks serv with num as the start of the current piece and num2 at the next '\n'. It trims a preceding '\r' when num2 > 0, but that only keeps serv[num2 - 1] inside the string, not inside the piece. When num2 equals num and the character before it is '\r', Substring(num, num2 - num - 1) gets a length of -1 and throws. Requiring num2 > num keeps the '\r' check within the current piece. In the search loop, def.IndexOf(map, num2, comp) with an empty map always matches at num2, so the loop probably never advances. I will skip the loop when map.Length is 0.

The prefix routine tests config.StartsWith(selection) but then cuts oldValue.Length characters. It should test the same oldValue it trims, so I will check StartsWith(oldValue). In the later loop, num2 is only checked against 0 before task[num2] is read. Adding num2 < task.Length keeps the index in range without changing the branch when num2 is valid. Tests should cover: CRLF input whose piece begins at '\r\n', an empty map, a config that starts with oldValue but not with selection (and the reverse), and a num2 at or past the end of task.